The console driver's screen printout and the test base class each decide on their own what "the screen" is. Both use the same filter for visible, non-empty Text and format it as "name: text", but each keeps its own copy. If one copy changes, tests can pass against a screen the player never sees. Tests should check exactly what the program prints.

Right now PrintScreen in Program writes the scene name, then loops over FindObjectsOfType<Text>(), keeps the ones that are isActiveAndEnabled with non-empty text, and prints "name: text". GameTest has a protected Screen() that repeats the same query and the same formatting and returns a string array. Shows() and probably other assertions are built on that. Having two copies is the whole problem: a change to the filter or format in one place would not reach the other.

I'll make the query a public static Screen() on Program that returns the lines. PrintScreen will print the "==" scene header and then each returned line. The header stays out of Screen(), so test assertions keep matching the same lines as before. GameTest.Screen() then just calls Program.Screen(), and its UnityEngine.UI using can go. I prefer this direction to having the program call test code, because the program is what the player runs, and the test project already has to reach it. No new test is needed: the existing Shows()-based tests now pin down the shared output. The doc comment's long line also gets rewrapped.